The pet storage (keep pet) window can't be opened from game logic today. The central UI handle class exposes accessors for many managed forms, such as the rabbit vehicle repair and the petvary forms, but it has none for pet storage. Callers need a lazily created, managed pet storage form reachable like the others, so the feature can be used.

The UI handle class keeps a static field for each managed form. It also has a matching static property that creates the form on first access through RegisterManagedUI with the same (true, false) arguments. It skips creation once WL.GameClosed is set, so nothing is re-created during shutdown. CUI_KeepPetForm exists and is now getting grid-click selection that pops up item info. However, nothing in this class registers it, so no caller has a sanctioned way to get the instance. I'll add a static m_KeepPetForm field beside the repair vehicle entry and a KeepPetForm property that mirrors RepairVehicleForm exactly.

I could instantiate the form directly or look it up some other way, but that would bypass the managed registration that the other forms rely on. Copying the pattern keeps it consistent. Callers still need to be wired up, probably from an NPC or menu action, and that needs a look. A test should check that repeated accesses return the same instance, that first access after WL.GameClosed returns null without registering, and that Appear on the result shows the form.